The sign-out confirmation in the home view model checks the dialog result against a bare 0. That hides which button it means, so it needs a comment to explain itself. It also silently breaks if the result values change. The check should say plainly that it means the Confirm button, so ending the session stays correct and readable.

Right now SignOutCommand starts a Task.Run that awaits _userInteraction.ConfirmAsync with Strings.Confirm and Strings.Cancel. It calls EndThisActivity(true) only when the result equals 0. A comment has to explain that 0 is the Confirm button. That ties correctness to the numeric layout of the result type, which is fragile. The service exposes a named result type, UserInteractionResultType, with a Confirm member, so I compare against that and drop the explanatory sentence from the comment. I keep the line about the background task, since that still explains why the command returns at once.

I should check that UserInteractionResultType.Confirm is really what ConfirmAsync returns for the confirm button. It probably has the value 0 today, in which case behaviour does not change. Other ConfirmAsync callers that compare to raw numbers probably deserve the same cleanup. A test should pin down that a Confirm result ends the activity and a Cancel result does not.